The form for editing work steps (Arbeitsgänge) keeps a set of fields that remember a step's designation, number, own-production flag, external-production flag and release status as they were before editing. The history log compares against them. These fields have names such as tmpEign, tmpFremd and tmpFB, which don't say what they hold. They read like scratch variables, so it is easy to overwrite or misuse them. Please give them names that clearly describe them as the previous values of the matching work-step properties. Behaviour must stay exactly the same.

The form keeps five private fields declared together near the end of the class. Two are strings, tmpBezeichnung and tmpNummer, and three are bools, tmpEign, tmpFremd and tmpFB. They sit beside tabDocloaded, which I leave alone. LogBezeichnungUndNummer compares each of these fields with the current arbeitsgang's Bezeichnung, Nummer, CanEigen, CanFremd and Status. It writes a history entry through History.SaveLogInfo for every difference and then resets all five fields from the current step. They are also set after ArbeitsgangLaden loads a selected step, and when a new step is created from the checkbox defaults (checkEigen, checkFremd, freigeschaltetBox). The copy routine reuses tmpNummer to remember the source step's number for the "Wurde als Kopie von Arbeitsgang Nr. {0} angelegt." entry.

The problem is readability. The "tmp" prefix suggests throwaway values, but these are lasting baselines that decide what gets written to the history. tmpFB in particular hides that it mirrors Status, because it is named after the checkbox freigeschaltetBox. tmpEign looks like a misspelling of CanEigen. A maintainer could easily reuse one of these as a scratch variable and quietly break the history.

I want names that say "previous value of property X". For the two strings I use German names that match the nearby vocabulary: alteBezeichnung and alteNummer. For the bools I tie the name directly to the property they shadow: altCanEigen, altCanFremd and altStatus. That way each comparison in LogBezeichnungUndNummer reads as old value against new value of the same property. I thought about grouping them into a small struct or snapshot object taken from the Arbeitsgang. That would change how they are assigned in four places and go beyond a rename. The existing field-based flow, including the copy path that only sets the number, works fine, so plain renaming is the least risky choice.

The copy path needs care. The number is captured before arbeitsgang is replaced by its copy, and the existing comment explains that the saved value is the source number used in the history text. I update that comment to the new name so it stays correct. The field is still shared with LogBezeichnungUndNummer, which means a later call will compare the copy's number with the source number. That behaviour is unchanged, since I only change identifiers. The comment in the new-step path, which says the baselines are set to the defaults, still fits as it stands.

Every reference has to change: the declarations, the assignments in the copy routine, the new-step initialisation, the load-after-selection handler, and both the comparisons and the resets in LogBezeichnungUndNummer. Some assignments use this. and some don't. I keep that as it is, because it makes no difference. The fields are private, so nothing outside the class should refer to them. A designer or partial file might, though, so a build will confirm the rename is complete.

No behaviour should change, so tests should confirm the history output stays the same. Loading a step, changing its designation or release status, and saving should log exactly the entries it did before. Creating a new step with default checkboxes should log nothing for unchanged flags. Copying a step should still log the source number in the copy message.